The Zhengdian rank panel has several small faults. When I rename myself, the bottom name shows whatever is in the input box when the server replies, not the name that was actually sent. If the versus ranking comes back empty, the panel throws instead of showing an empty list. Once a versus reply hides the "more" footer, it stays hidden after switching to another tab. One list labels ranks 0–2 as champion, runner-up and third, so medal titles sit one place off. These should match what the player sent and what the other rank views show.

In the rename flow, the success callback sets `text_bottom_name.text` from `input_changeName_name.text`, and the request builder also reads the input field. The builder runs when the request is made, but the success callback runs later. If the player edits the box while the request is pending, the bottom label shows text the server never saw. I'll read the input once, before `HttpPostBytes`, into a local `newName`, and use it in both places. That way what is sent and what is displayed cannot differ. Re-reading the field and comparing it would only add complexity. The panel still closes only on a non-rejected reply, and the list rows still keep the old name until the next reload.

The versus reply handler sets `page = rank[0].rankNum / 10 + 1` with no check, so an empty `versus3.list` throws. When the list is empty I'll keep `page` at 1. That matches the reset the tab refresh already does, so "load more" afterwards behaves as on a fresh tab. I'll make the same guard in the other versus rank panel, which has the same computation on `list[0]`.

The footer problem comes from the versus reply being the only code that touches `bottom`. It sets the footer active only when `versus3.page == 0`. Nothing turns it back on, so after a versus view that hid it, the other tabs inherit the hidden state. The tab refresh already resets `page = 1` before branching on `index`. I'll also re-show `bottom` there, and let the versus reply hide it again as it does now. One thing I'm not covering is a versus reply that arrives late, after the player has switched tabs; it could still hide the footer. That ordering probably needs a look separately.

The medal mapping in one list builder tests `rankNum` against 0, 1 and 2. Ranks appear to be 1-based elsewhere, since the other rank panel uses 1 to 3 in its main paths. I'll change this builder to 1, 2 and 3, and fix the matching append path in that other panel. Tests should check four things. First, editing the input mid-request leaves the bottom label at the sent name. Second, an empty versus list gives `page` 1 and no exception. Third, switching from a hidden-footer versus view to another tab shows the footer. Fourth, ranks 1, 2 and 3 get the three titles, and rank 4 reads "第4名".